The master-data lookup methods in the ZenmeLix client are hard to read. Every method that parses a GetMasterDetails response stores the `clogin` element in a variable called `msizenode`, even when it has nothing to do with sizes. The results go into lists named `msizelist`, even when they hold master ids or certificate stamps. Nearly every `LocalName` and `InnerText` access is also wrapped in a needless `.ToString()`. I want these methods to use names that say what they hold and to drop the noise, so they are easier to maintain. Their results must not change.

Three methods parse a GetMasterDetails XML response in much the same way: the one filling `orderTypelist`, `getOrderTypeids`, and `getCStamp`. Each loads the response into an `XmlDocument` and walks the document's child nodes looking for one named `clogin`. It then loops over that node's children, picks those whose `LocalName` is one of several master types, and reads a fixed child index from each: index 1 for the order-type names, index 0 for the ids, and index 3 for the stamps. The `clogin` node is held in `msizenode` everywhere. The returned lists are called `msizelist` in `getOrderTypeids` and `getCStamp`, although one holds integer master ids and the other holds stamp strings. The names look copied from a size-specific version and now mislead anyone reading the code.

The other noise is the constant `(x.LocalName).ToString()` and `(x.InnerText).ToString()`. Both properties are already strings, so the call returns the same value and only makes the long conditions harder to scan. In `getOrderTypeids` the `mbrand` check even reads `((...LocalName).ToString()).ToString().ToLower()`. That reduces to `LocalName.ToLower()`.

My plan is a rename-and-simplify pass only. `msizenode` becomes `cloginNode` in all three methods, because that is what it holds. `msizelist` becomes `masterIdList` in `getOrderTypeids` and `stampList` in `getCStamp`, matching what each returns. I strip the redundant `.ToString()` calls but keep every comparison exactly as it is: which names are matched case-sensitively, where `.ToLower()` or `.Trim()` is applied, which child index is read, and the leading placeholder entries (`""`, `0`, `"--Select--"`). I could fold the repeated `||` chains into a lookup set, or pull the shared request-and-parse code into a helper. That would change structure along with names, and it would make this harder to review as behaviour-neutral, so it can come later on its own.

On edge cases, I believe `LocalName` and `InnerText` on `XmlNode` return strings and probably never return null. If that holds, removing `.ToString()` changes nothing. Had either been null, the old code would have thrown on the `.ToString()` call; the new comparisons with `==` or `!= ""` would not, although `.Trim()`, `.ToLower()` and `int.Parse` would still throw where they are applied. The `int.Parse` in `getOrderTypeids` gets exactly the same string as before. The fixed `ChildNodes[...]` indexes are untouched, so any response shorter than expected fails the same way it did.

Nothing else should need to change. The new names are all locals inside the methods, and the method signatures and return types stay the same, so callers are unaffected. The local `orderNode`, the loop variables and the request-building code stay as they are. I still want to search the file for other methods that use `msizenode` or `msizelist` for unrelated data and decide whether they deserve the same treatment.

A useful test feeds each method the same recorded XML response before and after the change and checks that the lists match item for item, including the leading placeholder. The response should include a `mmetal` entry with "gold", one with another metal, an `mbrand` entry, and an entry with an empty value, so the filtering paths are exercised. The methods create their own `WebRequest`, so such a test probably needs a seam for the response or a local stub endpoint.